Room-price postings and movements saved by hand from the front office are missing some of their accounting data. A posted room charge does not record which folio it came from, and neither does a movement saved through the folio screen. Neither kind of movement gets the VAT of its department filled in. Posting also looks up the posting department from a cached copy, which may be out of date. These movements need a correct source folio, the current posting department, and that department's VAT, so that folio totals and VAT reports come out right.

Right now PostingYap finds the room folio and picks the posting department from the latest non-deleted PostingTarih by IlkTarih. It makes that lookup through Data.ReadRam. Then, for each night up to the working date (or only for gun), it creates or updates one IslemTipi.Oda movement with that DepkodId. The new movement gets Folio, currency, company and a description. It does not get KaynakFolio, and nothing ever sets a VAT figure on it. The movement-saving path built from a check (cek) sets FolioId but leaves KaynakFolioId alone. HrkKaydetHazirlik fills only the date, company and currency amount.

I see three gaps. The first is the posting department. If PostingTarih is changed in another session, the RAM copy can be stale, so the room charge lands on the wrong department. Reading with ReadSrv instead takes the current row at the cost of one server read per posting run, which I think is acceptable. The second is the source folio. A new room movement should record that it came from the same folio it sits on, so I set KaynakFolio = folio when I create it. For the cek path, I set KaynakFolioId to cek.FolioId only when it is still null. The reason is that a movement which already exists (HrkId > 0) may have been transferred from another folio, and I must not overwrite where it came from.

The third gap is VAT. There already appears to be an extension, hrkKDVKontrol, that works over a list of Hrk. It probably fills each movement's VAT from its department. I would rather reuse it than recompute VAT inside PostingYap. In PostingYap I call it once on folio.Hareketler after the loop, so every night's movement, whether new or updated, goes through it after Tutar is set. In HrkKaydetHazirlik I wrap the single movement in a list and call it as the first step. I still need to check two things. I should confirm that the extension handles a null DepkodId, because depkod can be null when no PostingTarih row exists. I should also confirm that it is safe to run more than once on the same movement, since PostingYap's movements may pass through HrkKaydetHazirlik again when saved.

I also need to watch the order of steps in HrkKaydetHazirlik. The VAT check runs before the defaults for Tarih, SirketId and TutarDv are filled. Whether the extension needs any of those values is something I still have to verify. I also have to keep the summary comments on PostingYap and HrkKaydetHazirlik in line with the new behaviour.

Tests should pin down the following. A posted night's room movement has KaynakFolio equal to its own folio and carries its department's VAT. Re-posting a night updates the amount and keeps the VAT consistent. PostingYap picks up a department changed on the server. A movement saved from a cek with an existing KaynakFolioId keeps that value.